The Directories page mixes up each build target's two registry names. The value that says whether a target is supported and the key under "Target Info" that holds its folder and library lists end up swapped. Targets should enable correctly and load and save their own lists.

Today the TargetData constructor takes TargetKey first and Supported second, and stores them in that order. The places that build targets probably pass the console's "Supported" value first and the "Target Info" key second. If so, each object's TargetKey holds the enabling value and Supported holds the list key. The page would then check the wrong value to decide whether a target is enabled, and read or write include folders, library folders and default libraries under the wrong key. Where the two strings happen to match for a target, the mix-up stays hidden, which may explain why it went unnoticed.

I'd rather fix the constructor to match how it is called than reorder every call site. This keeps the callers as they are and makes the doc comment describe the real order. I still need to check every construction site to confirm they all pass the Supported value first. Any caller using named arguments is unaffected either way. A test should build a TargetData with distinct strings and check that each field gets the intended one. It should also check that a target's lists load from its own "Target Info" key.